Several UI test classes each carry their own private copy of the same plumbing. One copy starts MainApplication and hands back the MainForm. Another fires a named button's click and pumps the message loop. The copies are identical and have to be kept in step by hand. Every new flow test pastes them again. Any change to how the app starts, or to how a click is simulated, means touching every class. I want that plumbing in one shared place for the whole test project, with the existing tests behaving exactly as they do now.

Today SavedStampTests, StampSelectionTests, ConfirmSaveTests and StartTests each declare a private nested StartedApplication that derives from MainApplication. Its Start method asserts that OnStartup returns true for an empty argument list. It then calls OnCreateMainForm and casts MainForm to MainForm. Most of these classes also have a private static Click(Control panel, string name). It finds the named control recursively, invokes the protected Control.OnClick through reflection with EventArgs.Empty, and then calls Application.DoEvents. StartTests instead calls Click with a single control it has already found. So that file probably has its own one-argument variant, which needs a look before I fold it in.

The cause is simply duplication. Each test file carries the same scaffolding as the others. These are the pieces most likely to change: startup arguments, the way a click is driven, and the pumping afterwards. A fix applied to one copy silently leaves the others behind.

I'll move StartedApplication to a single top-level class in the Dordario.Pomrie.Tests namespace. The field initialisers, new StartedApplication().Start(), then compile unchanged in every class. Clicks go into a static Ui helper with two overloads. One takes a panel and a control name and finds the control, as the current helper does. The other takes a control directly, for StartTests.

I'll also route reads of the form's navigation panel through a Ui.Navigation(form) accessor instead of touching form.NavigationPanel in each assertion. That gives the tests one place to adapt if the form's way of exposing the navigation panel changes. I could keep reading the property directly, since it works today. But then every assertion across the files depends on that member's exact shape, and that is the same scattering problem I'm removing. I'll keep the helpers as thin as the originals. I won't add retries or waits, so the behaviour under test stays identical.

A few details need care. The shared Click must still run Application.DoEvents after OnClick, because assertions right after a click rely on the panel swap having happened. StartTests calls DoEvents again after its click. That is harmless, and I'll leave it. Lookup by name still takes the first match from Controls.Find with searchAllChildren true, and a missing name still fails loudly. StartedApplication must keep asserting that OnStartup succeeded, so a broken startup shows up as a test failure rather than a null form. After the private copies go, each file drops the usings it no longer needs: System.Collections.ObjectModel and Microsoft.VisualBasic.ApplicationServices, plus System.Reflection where nothing else uses it. ConfirmSaveTests keeps System.Reflection because its Raise helper still calls GetMethod with BindingFlags. SavedStampTests keeps its private Layers helper. Other test files not yet reviewed may hold further copies and should be switched the same way.

No production code changes, so no new test is needed. The check is that every existing test still passes unchanged. StartTests should still see HomePanel and EmptyPanel at start, and the market button should still lead to StampMarketPanel. SavedStampTests should still reach PreviewPanel and then the stamp editor, and confirming a reopened stamp should still write no second copy. StampSelectionTests and ConfirmSaveTests should still save exactly one new file. If any of these shift, the shared helper has drifted from what the private copies did.